The fans-battle window calls the tutorial singleton and the sound manager through outdated accessor names. Those accessors have been renamed project-wide, so this class no longer compiles. Point it at the current singleton accessors so the tutorial tab description and the battle-results sound work again.

In Wojna, opening the fans duel turns on the tutorial tab description with Samouczek.A.WlaczOpisZakladki(4). When results show up, it plays their sound with SoundManager.A.PlayFansBattleResults(). The singleton accessors are being renamed across the codebase. Other classes are moving to SoundManager.instance, and for the tutorial the accessor is now Samouczek.Instance. So the old A members are probably gone and these two calls would break the build.

The fix is to change only the accessor names. The calls, their arguments (tab index 4), and where they run in the flow stay the same. AnimacjaOkien.B, which sits next to the sound call, stays as it is here. I can't assume it has been renamed, so I still need to check it. Casing is inconsistent between classes (Instance vs instance), so each name has to match its own class. There is no logic to test beyond a clean compile and a quick manual check that the tutorial hint and the results sound still fire.